The recording state set is muddled. There are two paused states, Paused and IsPaused, and both Idle and NotRecording mean "not recording". Loading and Recording are vague too. Different view models check different members for the same situation. For example, the sample, nanopore and investigation ID warnings wait for Idle, while their enable logic reacts to NotRecording. I want one unambiguous set of recording states that every view model uses the same way, so buttons, edit locks and warnings agree.

The record button view model decides two things from the current RecordingState. In `_setIsEnabled`, the start path runs on NotRecording, and the button is re-enabled on Paused. The switch that picks the button's role maps NotRecording to start. It maps Recording, IsPaused and Paused to stop, Saving to the saving role and Cancelling to the cancelling role. So one concept is split across two pause members, and each caller has to remember both. The enable check only looks at Paused, so an IsPaused state probably falls through to whatever the remaining branches do. That split is the root problem.

I'm collapsing the enum to NotInRecording, StartingRecording, RecordingInProgress, RecordingPaused, Saving and Cancelling, and updating each consumer. I'm not adding aliases, because aliases would keep the ambiguity alive. In this file the two pause cases merge into one RecordingPaused case, and the second one has to go or it would be a duplicate label. The ID text boxes and the device settings view model need the same renames. Their Idle checks become NotInRecording, which makes the validation warning reachable again. Loading becomes StartingRecording. Another view model also drops a Connecting connection case, and that enum still needs a look. Tests should pin down that RecordingPaused shows the stop role and is enabled, and that RecordingInProgress shows stop. They should also check that NotInRecording still applies the start preconditions.